The game code checks episodes against bare numbers such as 0, 4 and 5. A reader cannot tell which episode is meant, and the values can drift from the episode definitions. Every episode check should name the episode it means and behave exactly as it does now.

In GameInit, two spots detect the tutorial. One compares GameInfo.CurrentEpisodeData.Code against 0, and the other compares GameInfo.CurrentEpisode, an int set from theGenerator.CurrentEpisode, against 0. The comment says code 0 is the tutorial, and the Enums.Episode switch elsewhere shows that this means Prologue. So I compare Code directly to Enums.Episode.Prologue, since Code is already of that enum type. For the int field I cast the enum, (int)Enums.Episode.Prologue, and leave GameInfo.CurrentEpisode as an int. Changing its type would spread into much more code.

The same applies in ButtonCutScene, FinishLine, BossDialog, GameManager and UIManagerGame, where 0 becomes Prologue, 5 becomes Escobar and 4 becomes Communism. The behaviour must not change, so Prologue has to stay 0 in the enum, and I should confirm that. A test should pin down that entering the Prologue episode still turns on GameInfo.Tutorial and activates TutorialObject, and that no other episode does.